The chart record classes (the legend group, chart group, drop bar group, series axis record and others built on the shared chart record base) keep their nested child records in a member called `p_f`. Nobody reading the parse or write code can tell from that name what it holds. Every read path appends to it, and every write path fills it too: Begin/End markers, Pos, layout and text items.

Please give this collection a clear, descriptive name across all chart record classes. Reading, writing and the order of records must not change. This is a readability fix only, meant to make the BIFF chart code safe to maintain.

Today every chart record class that derives from `ChartRecordBase` collects its sub-records in `p_f`. In `LegendGroup` the parsing loop wraps each Legend, Begin, Pos and CrtLayout12 with `WrapRecord` and adds it to `p_f`. It also adds nested items whose `ewq` count is positive, after advancing `num` by that count. The interpretation pass then runs `foreach (ChartItem cycle2 in p_f)` to recover the Legend, Pos and the Excel 2007 flag. On the write side the process runs in reverse. `WriteLegend`, `WritePos`, `WriteText`, `WriteFrame`, `WriteLayout` and `WriteOverlay` each push onto `p_f`, and `WriteRecords` brackets all but `WriteLegend` with a Begin and an End. `ChartGroup`, `DropBarGroup` and `SeriesAxisRecord` follow the same pattern.

The problem is the name. `p_f` says nothing about what it holds. Because reading, interpreting and writing all hang off it, anyone tracing a chart round-trip has to rediscover that it is the ordered list of child records. The intent of this member is unclear from its name, and that slows down every change in these classes.

I want one descriptive member, `Children`, on the base class, and every subclass using it directly. I could add a local alias or a helper such as an `AddChild` method in each class. That would leave two names for the same list, and the `foreach` interpretation loops would still need the collection itself. A single rename keeps every call site a plain `.Add` and `foreach`, so the order of additions stays the same. I'm keeping the existing `this.` qualifiers where they already appear (`this.Children.Add` in `SeriesAxisRecord`, `Children.Add(this.WrapRecord(...))` in `LegendGroup`), so the edit is only the identifier.

The edge cases are about keeping behaviour identical, not about new logic. In `LegendGroup`, items are added only when `ewq > 0`, and the loop that checks for END followed by CRTMLFRT depends on `num` advancing the same way. None of that arithmetic should change. `ChartGroup`'s comment notes that a chart format consuming nothing leaves `count` unchanged, and that quirk stays as it is. Whatever the base class does with `p_f` today also needs a look: serialising it, clearing it, exposing it. `Children` must be the same list with the same lifetime, not a second collection, or read and write would diverge.

Beyond these four classes, other `ChartRecordBase` subclasses probably reference `p_f` too, and they all have to switch in the same step or the build breaks. I need to search the whole project for `p_f`, including any writer or serializer that walks a record's children from outside. If the base class member is protected or internal, its accessibility should stay as it is.

A test should pin down round-trip equivalence. Load a workbook containing charts with a legend (with Pos, text, frame and CrtLayout12 present) and with drop bars, then save it again. The sequence of BIFF record types emitted for each chart group, legend group and drop bar group should match the sequence before the rename, Begin/End pairing included. A second check is that the interpreted results stay the same: legend placement and visibility from `LegendGroup`, and the series caches and axis parent from `ChartGroup`. That shows the interpretation loops still see every child.